The wrapper for Stream's nested async state-machine value type in Il2CppSystem.IO is incomplete. Its static constructor binds the wrapper to the runtime type, but the type has nowhere to keep the native handles for its fields and its MoveNext and SetStateMachine methods. As a result, the file probably does not build, and the state machine's fields and methods cannot be reached from managed code. The wrapper should hold those handles so its fields and methods work like other wrappers'. The file also imports version-specific runtime namespaces it does not need.

The static constructor binds this type to the runtime's nested state-machine type for Stream. It probably goes on to resolve each native field and method into a named pointer, and the property accessors and the MoveNext and SetStateMachine wrappers probably read those pointers. None of that storage is declared on the class. So I will declare one private static readonly IntPtr per member: the ten fields (field_Public_Int32_0, field_Public_AsyncTaskMethodBuilder_0, bufferSize, destination, the byte array, the private Int32, cancellationToken, field_Public_Stream_1, and the two ConfiguredTaskAwaiter fields) and the two method-info pointers. Several member names are unclear, but they have to match exactly what the constructor and accessors use. I still need to cross-check each name against those uses.

Static readonly fits here. The type initializer is the only place that should assign the pointers, and each lookup then happens once, not on every field access. Looking the members up on each call would also work, but it repeats the native resolution for no gain. One catch is that readonly means any assignment outside the static constructor or the field's own declaration will fail to compile, so I need to confirm that nothing else writes to these pointers.

The imports from UnhollowerBaseLib.Runtime.VersionSpecific (Class, FieldInfo, MethodInfo, Type) can go, because nothing here should need those wrappers. Before dropping them I must search the rest of the file for any remaining reference. A test should force the type initializer to run without throwing, check that every pointer is non-zero, and round-trip a simple field such as bufferSize through its accessor.